In the hourly chart data, a log reading stamped at exactly second 00 of its minute is never used as the point's current value. It is silently ignored even when it is the only reading in that minute. Such readings should count like any other, so the chart shows the real value.

For each row of GraficoHoras, the code selects the LogEscolhido rows with the same Endereco. It keeps the ones whose DataHora, truncated to the minute, equals the chart row's minute. Among those it copies ValorAtual from the reading with the highest seconds, taken from characters 17–18 of the timestamp. The running maximum ultimoSegundo starts at 0 and the comparison is a strict "greater than". A reading at second 00 therefore never passes, and if it is the only one in the minute, ValorAtual stays at whatever it held before.

I'll start ultimoSegundo at -1 so any valid second, 0 included, beats the start value. Switching to >= would also admit second 00, but it would also change tie-breaking. Equal seconds would then let the last row win instead of the first. Lowering the sentinel is the smaller behavioural change. A test should cover a minute with a single :00 reading, and also a minute with :00 and a later second, where the later one must still win.